Each scene builder (main menu, character selection, inside, street) assembles its own sound-effects controller and scene fader by hand. The copies have drifted: they assign different sets of clips, and character selection names and places its fader differently from the others. Every scene should build these two objects the same way, so a fix or a new clip happens in one place.

Today the main menu, character selection and inside scenes each create an "SfxController"-tagged object with an AudioSource and a MainMenuSfxController, then fill in clips via Make.Clip. The main menu sets all six clips, character selection only four, and inside only three (button, collectCrystals, buyUpgrade). Faders differ too. Main menu and street put "Fader" under a fresh "CanvasFader" object. Inside puts it on its own canvas and keeps the FaderScenes in ui.faderScenes. Character selection makes a parentless object called "FaderScenes". All set isMusicPresent to true.

I'll add two builders to Make, next to Clip. SfxController always assigns all six clips; unused ones on a scene are harmless and this removes the drift. Fader takes an optional canvas, defaulting to a new "CanvasFader", and returns the FaderScenes so inside can still store it. Character selection's fader becomes "Fader" under "CanvasFader", like main menu's. Any lookup by the old name needs checking. Tests should pin both tags, all six clip names, and the fader's parent with and without a canvas.